When a server hosts several endpoints, filtering disallowed user identity token types for one host also strips them from the configuration that the other hosts share. A token type removed for one host can then disappear for every host. Each host's user token policy filtering should affect only that host, and the shared configuration should stay unchanged.

The method makes shallow clones of the application instance, the application configuration and the server configuration, down to the individual security policies, so that per-host filtering does not touch the shared instance. UserTokenPolicies is not among the cloned members, though. The filter loop takes sdkServerServerConfiguration.UserTokenPolicies and calls RemoveAt on it directly. Because the server configuration is only a MemberwiseClone, that collection is still the shared object, so the removals leak into every other host and into the shared configuration.

I could clone the collection up front with the other members. It is simpler to copy it where it is filtered: build a new UserTokenPolicyCollection from the existing one and assign it back to the cloned server configuration before the loop. The copy is shallow, but the loop only removes entries and never changes a policy object, so sharing the policy objects is acceptable. The header comment has to say that UserTokenPolicies is now the exception among the uncloned members. A test should configure two hosts with different allowed token types and check that each host ends up with only its own allowed policies while the shared configuration still holds them all.